Painting this control leaks GDI objects. Every repaint allocates a fresh black pen, a gray pen, a red brush and a green brush, and none of them is ever released. On a long-running device with frequent repaints the handles pile up. Drawing should look the same and release everything it uses.

The OnPaint override draws two outlines, a black rectangle at the edge and a gray one inset by a pixel. It then fills a red band from the top and a green band below it, starting at 2 + statHeight. Each call passes a `new Pen(...)` or `new SolidBrush(...)` straight into the Graphics call, so the object is never disposed and waits on the finalizer. On a constrained GDI heap that can run out. Other painting code in the project has the same pattern, so the pen and brush leaks there need to be fixed the same way, including the map's selection outline and the light marker pen.

I'll wrap each allocation in a `using` block around its single draw call. That keeps the geometry and colours exactly as they are. Another option is to cache the pens and brushes as fields, but then the control would hold handles and need a Dispose override, which is more than this needs. Since every drawing path stays the same, a test can only check that painting still runs without throwing. The handle release itself can't easily be asserted.